The capital gains form has several small faults. Clearing all rows does not count as a change, so closing the form can lose that state without a prompt. Importing a CSV fails when the file is read-only or open in another program. The holding-period module for non-property rows ignores the cost date being computed. The dividend-stripped prompt flag can also carry over from an earlier edit.

The clear handler, after the user answers Yes, empties mblCgMain and mblCgCmnExps but never sets ControlsChanged. FrmClosing probably relies on that flag to decide whether to warn about unsaved work, so I set it after both clears. The CSV import opens its FileStream with FileMode.Open only, which defaults to read/write access. That fails on a read-only file and probably also when a spreadsheet program holds the file open. The import only deserializes, so passing FileAccess.Read is enough. I don't add a FileShare argument here; if files held open elsewhere still fail, that needs a separate look.

In the module calculation, the non-property branch compares pMnRow.Cost_Date with l1YrAgo, but the method already works out lCostDate, so the two branches can disagree. I'll check how lCostDate is derived, since it may be adjusted or come from a pending edit, and then use it in that branch too. In the cell validation for dgvcDiv_Strpd, I reset mCellFlagDivStrpd to false before the module/amount check. That way a stale true from an earlier cell can't cause the deferred move to module 1, and only a fresh Yes sets it again. Tests should cover these cases: clearing then closing triggers the prompt, importing a read-only CSV works, a non-property row whose lCostDate differs from Cost_Date gets the right module, and a second edit after a Yes does not move the row unless confirmed again.